When an import into Optima fails partway, the tool leaves things in a bad state. Suppose one decree header in a packet fails while sessions are not saved after each record. The other headers in that packet are lost, but their import-log entries stay, so the next import skips them. A failed category or document deletion leaves its broken session in place for the records that follow. Several procedure errors vanish without a log line. An account number containing an apostrophe breaks the account lookup. I want failures to be logged and contained, and skipped records to be picked up again on the next run.

The central problem is in `saveOneDekToOptima`. On a general exception it logs the error and creates a new session with `Program.ERP.Login.CreateSession()`. That session is assigned only to the method's `Sesja` parameter, and the comment there admits the class field is not replaced. The retry, and every header after it, then go into a session that nobody saves. The old field session is left holding the failed header. I will assign the new session to both `this.Sesja` and the parameter, so later work lands in the session the caller saves. I will also stop the `OutOfMemoryException` catch from being silent and log the `DeN_IdentKsieg` there.

Replacing the session still drops the unsaved headers of the current packet when `sesjaPoKazdymZapisije` is false. Their `ImpElem` rows have already been written as `ZAIMPORTOWANY`, so the next import treats them as done. I considered re-queuing those headers into the new session, but the loop does not keep them, and re-adding them would duplicate work. It is simpler to withdraw their log entries when `id == 0` in that mode. I delete rows of `impSesja` with `ImE_Id > idiJ` and state `ZAIMPORTOWANY`. I need to confirm that `idiJ` really marks the last entry before the current packet started; the name does not say so. If it does, the next run takes the whole packet again.

The same "failure goes with its session" rule should hold elsewhere. In `dodajKategorie` the save error is swallowed but the session is kept. The next category would then be saved in a session that still holds the bad one. I will dispose it and set `Sesja` to null. This probably relies on the code recreating the session when it is null, which I need to check. The document-deletion catch only logs. There I dispose and null the session as well, and then rethrow. The caller can then keep the log entry instead of assuming the deletion worked. I still need to look at each caller to make sure the rethrow is handled and does not abort a whole batch.

The three procedure methods, including `dodajKregiKosztow4ki`, have empty catches. I will log "Błąd procedury " with the query text and the exception message, so a failing stored procedure leaves a trace.

The account lookup in the parent-account method builds a `Konta.Select("Numer='" + nrKonta + "'")` filter. An apostrophe in the number breaks the expression. The lookup then throws, and because of the catch the list silently starts from top-level accounts. Doubling the apostrophe keeps the filter valid, while a genuinely missing number still falls back as before. Other importers change with this one. The trip import needs a missing-employee guard and a non-null result on success. The VAT register import needs null-tolerant contractor handling, and a failed contractor save there is rethrown. I can leave those to their own files.

A test should build a packet of three decrees, A, B and C, with B in an unknown journal, and run it without saving after each record. It should check that no decree headers are saved and that `dbo.ImpElem` is empty. After B's journal is fixed and the import runs again, all three should be booked and `ImpElem` should hold three rows. That pins down both the session replacement and the withdrawal of log entries.